Once the cellphone HUD has been displayed, the doober module stops refreshing its showdown HUD reference. Any showdown HUD shown after that is never looked up again, so doobers can target a stale or missing view. The showdown HUD should be picked up every time it appears, while the cellphone HUD is still looked up only once.

Right now `OnHudDisplayed` detaches itself from `HUDManager.Instance.HudDisplayed` the first time it sees `EScreen.HudCellphone`. That was meant to make the cellphone lookup one-shot. But it is the only handler for every HUD type, so removing it also ends the showdown lookup that the comment says should run each time. Once the cellphone HUD has appeared, later showdown displays are silently ignored.

I'll keep the handler subscribed and make the cellphone branch one-shot by checking that `mCellphoneHudView` is still null. This also means that if the cached view is destroyed, Unity's null comparison lets it be looked up again, which is probably what we want. Since the handler now stays attached, the module's teardown, next to where `ConventionLaunched` is unhooked, has to detach `OnHudDisplayed` when `MonoSingleton<HUDManager>.IsInstantiated`. That avoids a dangling subscription, and a call into an uninstantiated singleton during shutdown. A test should check three things: the showdown HUD is looked up again after the cellphone HUD has shown, the cellphone lookup happens once, and no callback fires after teardown.